The retention bonus model in the CalsaLio.Economy.Bonuses.RetentionBonus namespace refers to the Highway, HillRacer and AirTraffic retention bonus config types with a `global::` prefix, both in its field declarations and in the `GetConfig` calls for each game type. This prefix adds noise, makes the long field lines harder to read, and differs from how the rest of the file names types. These references should be written as ordinary fully qualified names. The model should keep behaving exactly as it does now: each game type loads its own config and subscribes to its changes.

The model has four config fields. `retentionBonusConfig_train` uses the short name `RetentionBonusConfig`, which resolves to the type in the enclosing CalsaLio.Economy.Bonuses.RetentionBonus namespace. The other three hold same-named types from the Highway, HillRacer and AirTraffic sub-namespaces, so they must be qualified. Right now that qualification is written as `global::CalsaLio.Economy.Bonuses.RetentionBonus.<Game>.RetentionBonusConfig`, in the field declarations and again in the `this.config.GetConfig<...>()` calls inside the per-game-type switch. After each call the code null-checks the result and hooks `OnChanged` to `OnChangeConfig`.

Nothing is broken at runtime. The complaint is readability and consistency. The `global::` alias qualifier only matters when a nearer scope has something named `CalsaLio` that would hide the root namespace. I plan to remove the prefix and keep the full namespace path. That path is still needed, because the short name alone would bind to the train config in the current namespace.

I considered two alternatives. Using-alias directives such as one per game config would shorten the lines further, but they add new names at the top of the file for two uses each. Shortening to `Highway.RetentionBonusConfig` also works, since Highway is a child of the enclosing namespace, but it is less obvious at a glance. The plain full name is the smallest edit and reads clearly. The one risk is lookup. Without `global::`, the compiler searches outward from CalsaLio.Economy.Bonuses.RetentionBonus, so any namespace or type named `CalsaLio` nested along that chain would capture the name. I still need to confirm that nothing like that exists in the project. If it did, the build would fail or, worse, bind to a different type.

The only things to touch are the three field declarations and the three matching generic arguments. All six must name the same types, or the assignments will stop compiling. Nothing else in the file needs to change, and the switch logic, null checks and `OnChanged` subscriptions stay identical. Verification is mainly a clean compile. A test for each of Highway, HillRacer and AirTraffic should check that initialization requests the config of that game's sub-namespace type, stores it in the matching field, and subscribes `OnChangeConfig`, so that any mis-binding would show up.